Two read-after-write cases have no test coverage. A nested zip data level should return a value right after it is written, before the archive is saved. Leaving the tutorial level and loading it again should come back on location. Without tests, regressions in either could slip through unnoticed.

The zip provider test writes "a" and "b" into a nested `level` provider and then checks that `zip.Exist("level/a.json")` is true. It never reads a value back before `zip.Save()` is called, so a level could report an entry as present and still fail to return its contents while the archive is only held in memory. I want `level.Load<string>("a")` to return "1" at that point. The check has to come before the `NotImplementedException` assertion and before the reopen, so it tests the unsaved state on its own.

In the tutorial test, the last assertions cover hero identity, the backpack contents and that no new save exists. They do not cover re-entering the level. Calling `App.LoadTutorial()` again and then asserting `App.game.onLocation` checks that the state written on leaving is read back, so the game lands on location instead of at a fresh start. That behaviour probably depends on the same provider read-after-write path.